The code that sends the "WWAN_Activate" message sets its activation mode with the bare numbers 8 and 16. A reader cannot tell what each number means. The connect and disconnect cases should say their intent by name, as the RAS error codes used elsewhere in the controllers are being made to.

When isToConnect is true, the code builds a WWANActivation with Mode 8, wraps it in an SMApplicationMessage and gives it TypeId "WWAN_Activate". Otherwise it builds the same message with Mode 16. Nothing near these numbers explains them, so a maintainer has to guess that 8 means a connect before activation and 16 means a disconnect after it. The same clean-up is underway in other controllers, where literals such as 680, 0 and 183 are being swapped for named RasController constants.

I will cast the named members ACTIVATION_MODE.PreActivationConnect and PostActivationDisconnect to int. That keeps the Mode field's type unchanged. Scattering local constants instead would not give the rest of the code one shared place to look. The cast must still yield exactly 8 and 16, so I need to confirm the enum's underlying values before relying on it. A test should check that Mode is 8 on the connect path and 16 on the disconnect path.